The 5-car ready panel shows the silver and gold league lock overlays the wrong way round. They appear when a league is open and are hidden when it is locked. Players cannot tell which leagues they can enter. The overlay should show exactly while its league is locked.

When the panel sets up its buttons, it calls NGUITools.SetActive on widLockSilver and widLockGold with !TG.IsLocked(LOCK_NAV.RaceSilver) and !TG.IsLocked(LOCK_NAV.RaceGold). The comment above those calls describes this inversion as if it were intended. The cause appears to be that TG.IsLocked was treated as meaning "is open" here and in the lobby managers. The fix is to pass TG.IsLocked directly and make the comment say the overlay shows while the league is locked.

I am not wrapping TG.IsLocked in a helper or flipping its result, because other callers rely on its real meaning. The race and home lobby managers have the same inverted checks in InitLock, SetActive and their rebuild handlers, and the crazy manager has them in InitLock and SetActive. Those all need to flip together, or their locks and buttons will disagree with this panel. A test should open the ready panel after stage 15 is cleared and check that the silver and gold lock overlays are active while those leagues are still locked.